The warning dialog, like the other small dialogs in the Views namespace, depends on generated partial-class code for its named controls and its `InitializeComponent`. I want each dialog to load its own layout and find its own controls, so `WarningMsg`, `OkButton` and `CancelButton` are available reliably.

Today `GeneralWarningDialog` is declared partial. Its constructor calls `InitializeComponent()` and then uses `OkButton` (setting `IsDefault`), yet the class itself declares neither. They probably come from generated code. That ties the dialog to the generator producing matching members, and I'd rather the class be self-contained. The same pattern applies to the OK-only, success, error, prelim and working dialogs, so I'm changing them all in the same way.

I'll drop `partial`, declare internal fields for `WarningMsg`, `OkButton` and `CancelButton`, and write an `InitializeComponent(bool loadXaml = true)`. It calls `AvaloniaXamlLoader.Load(this)` and then resolves each field with `FindControl` by its XAML name. The existing constructor keeps calling it with the default.

The catch is that the lookups are by string. If a control is renamed in the XAML, its field stays null and the constructor fails when it touches `OkButton`. With `loadXaml` false, only controls already present are found. The click handlers are probably still wired by the loader, but that needs a check.

A test should construct the dialog and assert:
- all three fields are non-null;
- `OkButton.IsDefault` is true;
- OK still yields true from `ShowDialog<bool>`.